In the SQL browser for a LiteSpeed backup task, creating a new entry under the server's backup devices node does nothing useful. It does not register a disk backup device on the server, so a user cannot make a new device from the dialog. Creating a new entry at the server's own top node is also not refused. The server node holds only roots and folders, so a folder can never be made there. Users need to create disk devices in place, and they should get a clear error when they try to make a folder at the server node.

Today the browser's backup device helper only lists devices: GetChildNodes turns each entry from GetBackupDevices into a SimpleFile node whose path is the device's physical location. There is no Create override, so the dialog cannot make a device. I'll add one on BackupDeviceHelper. It reads the server's InstanceDefaultBackupPath through GetServerProperty, falling back to empty, trims a trailing backslash, appends the name plus ".bak", calls AddBackupDevice with false (disk) and returns a matching SimpleFile node. On the SQLBrowserHelper itself I'll override Create so that when path equals name (which a create at the server node probably produces) it throws NotSupportedException with strCreateFolderInADrive, and otherwise defers to the base. I'm reusing the drive message rather than adding a string; it needs a check that it reads sensibly here. The test fake behind AddBackupDevice probably needs to persist the device and answer the default-path property.

Once a device can be added, the device list is no longer fixed. Tests that did Single() on the disk devices, or that compared types in list order, become fragile. I'll pick SalesDevice by name, and in the query test I'll look up SalesDevice and TapeDevice by name before comparing types. The new test should check that the path is C:\Backup\WeeklyDevice.bak, that WeeklyDevice then shows up in the task's BackupDeviceList, and that creating "New Folder" at the server node throws.